Several helper and API names in the codebase are misspelled: Gutil.FindChirdInParent, the window-ad check IsLoaclAD, the AdMoiveEnd event, and a prefab-path property spelled "Perfab". These typos make the code harder to search and read, and they keep spreading to every new caller. The misspelled names should be corrected everywhere they are declared and used, with no change in behavior.

In SmallAdItem, InitRely looks up lbl_Title, LocalVideo, NetVideo and lbl_PackageName through Gutil.FindChirdInParent. The refresh path then asks m_WindowAD.IsLoaclAD(ref m_Info) whether the ad is local, and it toggles the local and net video players based on the answer. The logic is fine. Only the names are wrong. The same misspellings show up in LanguageView, GamePlayView and SdkView, and those views also use GetUIPerfabPath and EventName.AdMoiveEnd. So I am doing this as one project-wide rename and not patching just this file.

I could keep the old names as obsolete forwarding aliases. But every caller is inside this project, so a clean rename is simpler and leaves no second spelling for people to keep using. The declarations need to change together with the calls: the helper in Gutil, the method on the window-ad class, and the EventName member. Handlers such as AdMoiveEndCallBack and doc comments get the fixed spelling too. Only identifiers change. The string arguments that name GameObjects in the prefabs stay exactly as they are, or the child lookups would fail. The main check is that the project compiles with no remaining references to the old names. After that, a quick smoke test should confirm that the ad item still finds its children and picks the right video player.